The ASE parser misreads or rejects numeric values when it runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. ASE files always write decimals with a dot, so node transforms, camera parameters and animation keys come out wrong or throw. Parsing should give the same result whatever the system culture, so exported scenes load identically on every machine.

In this file, the node transform reader calls float.Parse with no culture for *TM_ROTANGLE and *TM_SCALEAXISANG. ParseVector does the same for each of its three components, and it serves *TM_POS, *TM_ROTAXIS, *TM_SCALE and *TM_SCALEAXIS. With no culture given, float.Parse follows the current thread culture. On a comma-decimal locale, a value like "0.5" is then either rejected or read with the dot treated as a group separator, which gives a far larger number. Either way transforms are corrupted. The fix is to pass CultureInfo.InvariantCulture on every float.Parse in this file. The camera parameters, the scale samples and the rotation samples get the same treatment elsewhere, because they parse floats the same way.

Another option is to set the thread culture once at startup. That would silently change formatting for the rest of the application and would also depend on which thread does the parsing, so an explicit culture at each call is more local and more predictable. The int.Parse calls, such as the time values, are left alone; plain integers probably parse the same across cultures, though a later look would not hurt. The axis swap and Z negation in ParseVector stay exactly as they are. A test should set the current culture to something like de-DE, parse a node block containing dotted decimals and negative values, and check that the resulting vectors and angles match the values in the file.